The null-dereference marker in Cpp2IL's AsmResolver utilities reports too much, and in some places too little. It treats unbox.any over null as yielding null for every operand type. But unboxing null to a value type throws, so that site should count as a dereference rather than be passed over as transparent. When the stack effect of an instruction cannot be worked out, the marker assumes nothing was popped and keeps stale entries, which can flag the wrong receiver. Its propagation of locals that are always null also stops after a fixed number of passes, so long copy chains are missed. I want all three fixed so that marked null dereferences are correct.

Today IsTransparent treats castclass, isinst and unbox.any alike as no-ops on a null reference. That is right for the first two. For unbox.any it holds only when the operand is a reference type. With a value-type operand, unboxing null throws. So that instruction is itself a dereference site, and it should not pass a null source through. I plan to split on the operand: a small helper checks whether the operand is an ITypeDescriptor that TryGetIsValueType reports as a value type, resolving against the operand's ContextModule runtime context. Only a definite true counts as a value type. Unknown types fall back to reference behaviour, as today.

The receiver-position switch then needs a case for Unbox_Any. It returns 0, meaning the top of the stack, when the operand is a value type, and -1 when it is a reference type. I take -1 to mean "not a dereference", but I should check that against how the other cases and the caller use that value. The summary comment on the class also needs updating so it no longer claims unbox.any is always transparent.

PopCount currently swallows exceptions and returns 0. That keeps every modelled entry in place even though their positions are no longer known, which is how a null entry can end up wrongly matched to a later receiver. I would rather return int.MaxValue so that the caller drops the whole modelled stack. I need to confirm the caller clamps the pop count to the stack's size and does not loop or subtract without a guard.

The always-null-local analysis runs exactly three passes. Each pass can only add to nonNull, so I will iterate until the count stops changing, with at least two passes. Because the set only grows and is bounded by the number of locals, the loop ends.

Tests should cover:
- unbox.any to int over ldnull followed by use, which should be marked at the unbox itself;
- unbox.any to a class over null followed by callvirt, which should be marked at the call;
- a chain of four or more local-to-local copies, which should be found;
- an instruction whose pop count throws, after which no stale null is reported.